The comic screen tests check the scene load by reading a test-only field on SceneManager that records the last requested build index. That does not prove a scene actually loaded. The tests should assert on the active scene's build index, the way game code would observe it. They should also read the loading timer text reliably on every frame while waiting for the load to finish.

Both comic tests check that SceneManager.lastRequestedIndex equals 1, once after the next button and a 3.1 second wait, and once after skipping and polling frames. That field only records a request. I want these tests to assert what Unity code really sees: SceneManager.GetActiveScene().buildIndex. The loop condition and the final assertion in the skip test move to that as well. The loop keeps its 600-sample cap so a stalled load can't spin forever. The scene manager support probably needs to change so that requesting a load makes the new scene active. That still needs a look.

Once a load can actually swap scenes, calling TextOf("timerText") each frame does a Find by name. That lookup may resolve differently, or fail, as the scene changes. So I look up the timer's Text component once before the loop and read timer.text each frame. The test should still pin down that the first reading is 0, the last is 100, the readings never decrease, and the active build index ends at 1.